The test classes each carry their own copy of the same helpers. Each one records which pages the main window shows before a test and closes any extra pages afterwards. Each one also declares its own Shift-JIS encoding and loop for writing values at 1-based byte positions in fixed-width records. In AnalysisTests this logic is written out inline, just as in DatabaseTests, RaceDialogsTests, ScheduleTests and TokuumaTests. Because of this, a fix to page cleanup or record patching has to be made in several places. I want one shared implementation that every test class uses, so they all behave the same.

Right now the AnalysisTests constructor takes the names of the controls in P.Main.SpcMain.Panel2 as MlstBefore. Dispose then clicks TlStrpLblExitMenu for as long as the front control's name is not in that list. It stops if a click fails to remove the front control. DatabaseTests has the same loop word for word. WithJockeys has its own private SJIS field, and for each patched field pair it copies the bytes into the record with Array.Copy. RaceDialogsTests has a Put for this, and ScheduleTests and TokuumaTests have lambdas that do it.

The page bookkeeping belongs on ProgramFixture, because the fixture already owns Main. I'll add a method there that lists the page names and one that closes pages down to a given list, and keep the early exit when a click leaves the front page open. I'll move the record helpers into the TestRecords module: a public SJIS, and Put lifted out of RaceDialogsTests. Rec then calls Put. WithJockeys can call Put on the record it has already encoded. It still needs SJIS to read the name at offset 41 for 34 bytes and to write the string back, so it should use the module-level SJIS, and the class field goes away. Put uses CopyTo and Array.Copy uses explicit bounds, but both copy the whole value, so both fail the same way when a value runs past the end of the record.

The other classes need matching edits. Their private SJIS fields come out, and so do their Imports System.Text lines where nothing else in the file uses that namespace. Their own Write, WriteRA and WriteTK helpers change to call Rec or Put. DatabaseTests changes to use the fixture's cleanup. No test changes in behaviour, so the existing suites serve as the check. The jockey-patching tests and the schedule and tokuuma record tests should still pass, and each test should still leave the main window's pages as it found them.